In the CreateToolBox sample, the method that creates a new Toolbox tab keeps the tab it creates in a local variable named `addIn`. The name is misleading, because the object is a Toolbox tab and not an add-in. It should be renamed so that readers of the sample are not confused about what it returns.

The method gets the Toolbox window's object as an EnvDTE.ToolBox and reads its ToolBoxTabs collection. It calls Add(name) and stores the resulting EnvDTE.ToolBoxTab in a local called `addIn`. It then makes the window visible, runs the View.PropertiesWindow command, and returns that local. The name `addIn` probably comes from template code. It suggests the value is an add-in object, but its declared type is ToolBoxTab, which is what the method is about. I will rename it to `toolBoxTab` so it matches its type and the neighbouring GetToolBoxTab method.

The rename is local only. The declaration and the return statement are the only uses in this method. The method's signature, return type and side effects (showing the window and executing the command) stay exactly as they are, so callers need nothing changed. There is no behaviour to pin down with a new test. A compile check is enough to confirm that no reference to the old name is left behind.